The two full-screen overlay windows, the click picker and the region selector, are hard to read because of clutter. They cast ints to double before assigning window bounds, wrap event handlers in explicit delegate constructors, and cast arguments to types they already convert to. Disposing the captured screenshot takes three lines. This makes the real logic, such as mapping a click from grid coordinates to screen coordinates and owning the bitmap copy, harder to follow and review. I want both windows tidied into plain idiomatic C#, with behaviour unchanged: same coordinates, same captured bitmap, same cleanup on close.

Right now the constructor copies `SystemInformation.VirtualScreen` into `Left`, `Top`, `Width` and `Height` with explicit `(double)` casts. It hooks `Loaded` and `KeyDown` through `new RoutedEventHandler(...)` and `new KeyEventHandler(...)`. The Loaded handler casts the result of `ConvertBitmap` to `ImageSource`. The click handler casts `RootGrid` to `IInputElement` and casts `screenBitmap` to `Image` before copying it. `OnClosed` copies the field into a local `Bitmap` and null-checks it before calling `Dispose`. None of these casts or wrappers is needed. int converts to double implicitly. Method groups convert to the handler delegate types. A Grid already is an `IInputElement`. `ConvertBitmap` probably already returns an `ImageSource` subtype.

I'm removing the noise rather than restructuring anything. The one spot that needs thought is `new Bitmap(this.screenBitmap)` without the `Image` cast. A Bitmap isn't a string or a Stream, so the call still binds to the `Bitmap(Image)` copy constructor. Dropping `(Bitmap)null` in the conditional is fine because the other branch gives the type. `this.screenBitmap?.Dispose()` reads the field once, the same as the old local copy, so disposal behaviour doesn't change. I'm keeping the explanatory comments about the virtual origin and about the caller owning the copy, because they carry the real intent.

The region selector window has the same pattern and should get the same treatment. That covers its constructor, Loaded handler, the three `GetPosition` calls and `OnClosed`. Once its `Bitmap` local is gone, its `using System.Drawing` probably has no other users and can go. I still need to confirm that nothing else in that file relies on it. In this file I also need to check whether anything still needs that using before touching it.

This is meant to change nothing at runtime, so a test should pin the existing behaviour. With a negative virtual origin, a click should still map to `virtualBounds.Left` plus the rounded X. A click that arrives before the Loaded capture should leave `CapturedScreenBitmap` null. After the window closes, the returned bitmap copy should still be usable even though the original has been disposed.